The RunInProcess branch of the manifest parser stores its parsed value in a variable called sValue2, which says nothing about what it holds and reads like a leftover from a numbered series. Give it a descriptive name so this parsing code is easier to read and maintain.

In the switch over child element names, the "RunInProcess" case declares a ushort named sValue2 and parses child.InnerText into it with ushort.TryParse, using NumberStyles.Any and CultureInfo.InvariantCulture. If parsing fails it throws InvalidAppxManifestElementDataException for "appv:RunInProcess". Otherwise it sets this.RunInProcess to true only when the value equals 1. The logic is fine. The name is the problem: it hides which element the value came from, and the "2" suggests a sibling that a reader will go looking for.

I'll rename it to runInProcessValue inside this case only, and leave the parse call, the exception and the == 1 comparison as they are. The rename is purely local, so nothing else needs to change, although the name must not clash with another local declared in the same switch scope. I won't fix the tab/space indentation here, to keep the change minimal. Behaviour is identical, so any tests for RunInProcess parsing should keep passing unchanged.